The permission checks and the logout update in this form wrap uid and c_code in an explicit cast to object before falling back to an empty string. The cast does nothing useful and makes these parameter lines noisier than they need to be. The same kind of redundant cast shows up across other forms in the project. I want these lines simplified, with behaviour left exactly as it is: a null uid or c_code must still go to SQL Server as an empty string, so it matches no row, and no query text or logic should change.

Each permission check here queries APOS_UserPermission for one menu name, such as 'IM-Item Master', 'PB-POS Billing' or 'LM-Location Master'. A follow-up query then looks up the UserName in AUTO_DefineUserPassword. The logout path resets Logged to '0' in AUTO_Login for the current uid and company code. Every one of these binds its values through AddWithValue as (object)uid ?? string.Empty, and the logout also binds (object)c_code ?? string.Empty.

The cast is redundant as long as uid and c_code are declared as strings, which the empty-string fallback strongly suggests. With two string operands, the null-coalescing operator already produces a string. AddWithValue takes an object, so that string converts implicitly. The runtime value that reaches the parameter is the same string instance or the same empty string either way, and AddWithValue infers the parameter type from that runtime value. So the inferred SQL type does not change either. Dropping the cast removes noise without touching behaviour. I still need to confirm the declared types of uid and c_code before editing. If either one turns out not to be a string, removing the cast would stop the code from compiling, and I would keep it there.

I am deliberately not doing anything broader. One option is switching to Parameters.Add with an explicit SqlDbType and size. That is arguably better practice, but it changes how the parameters are typed and goes beyond a cleanup. Another option is sending DBNull.Value for a null uid. That would change semantics, because the comment in a related form says an empty value is sent on purpose so that a null simply matches no row. I want to keep that contract exactly.

The same tidy-up belongs in the other forms that follow these patterns. One form binds @uid and @ccode with (object)uid ?? "". Another assigns this.ActiveControl = (Control)textBox1. The main window sets Owner and MdiParent through (Form)this. In all of those, the target already accepts the value without a cast, so they can change in the same pass. The only thing to watch is consistency: the fallback in the other form is "" rather than string.Empty. That is equivalent, and I will leave it as it is rather than churn it.

Since nothing in the behaviour should move, testing is mostly about pinning that down. The project has to compile after the change, which checks the type assumption. Opening Item Master, POS Billing and Location Master should behave exactly as before for a user who has the permission and for one who lacks it. With a null uid, the parameter value should still be an empty string rather than null, so the permission lookup returns no rows. The logout update should still affect only the row matching the current uid and company code, and should affect nothing when either one is null.